The object query feature, which selects pipelines, stations, valves, consumers or profile consumers in a subgrid by a typed filter expression, no longer builds against the dynamic LINQ library the project now uses. The filter is passed straight to Where on the plain subgrid collections, and that overload is not available there. The query must work again for all five object types, returning the same objects a user's expression describes, so selection by condition keeps working.

In the query handling, a switch on the object type name picks one of subgrid.Pipelines, Stations, Valves, Consumers or ProfileConsumers and calls Where(query.Q) on it. Each result is then cast to IreneObject and used further. query.Q is probably the user's filter as a string. The plain LINQ Where on an in-memory collection takes a delegate, not text. So this call only built while a dynamic LINQ extension for string predicates was in reach, and with System.Linq.Dynamic.Core that extension is probably defined only on IQueryable.

The smallest fix is to import System.Linq.Dynamic.Core and turn each collection into a queryable with AsQueryable() before the string-based Where. The in-memory queryable compiles the expression against the element type, so the filter runs over the same objects as before, and the foreach and the IreneObject cast stay unchanged. I could instead parse the expression myself into a lambda with DynamicExpressionParser and call Enumerable.Where. That duplicates what the library's queryable Where already does, in five places, for no gain.

Edge cases: an empty subgrid collection should yield nothing, without error. A malformed expression or an unknown property probably throws a parse exception from the new library, and how the caller reports that still needs a look. Other branches of the switch, or other places in the project that filter with query strings, may need the same treatment and should be checked. A test should run one valid expression per object type and assert the matching objects come back. It should also pin the behaviour on an invalid expression.